The small soft keyboard form (小软键盘) probably fails with a null reference as soon as it fills its key rows or checks the keyboard state. Its row tables and keyboard-state object are declared but never created. It should open, and each key should type its lower or shifted character without crashing.

Today str1 and str2 are declared as arrays with no size, so they are Nothing until something allocates them. I still need to check whether anything does. If nothing does, the first write such as str1(0) = ... throws. 按键状态 is declared as a Microsoft.VisualBasic.Devices.Keyboard without New, so reading its state, probably CapsLock or Shift, also hits Nothing. I could ReDim the arrays in a load handler, but giving them their size at the field keeps both tables ready before any handler runs.

I am sizing both tables with an upper bound of 3, which gives four slots, one per key row. The comments say only rows 0 and 1 of str2 hold shifted symbols, and the letter rows change case through ToUpper and ToLower. So str2(2) and str2(3) can stay Nothing, but I need to confirm that no path reads them directly. Keeping str2 the same size as str1 lets the two share row indices. A test should open the form and press a key in each row, with caps lock both on and off, and confirm each character is typed without an exception.